The FlexRay instrument specialization no longer builds. It depends on collection-extension helpers and on a typed result from FlexraySignalRowGenerator.GetSignals that are no longer available in that form, since related namespaces and interfaces are being reorganized. The file should compile against the current helpers and generator without changing how columns are merged on drag-and-drop or which signals are rendered.

Today the drag-and-drop path computes the column difference and the sorted column superset by calling GetDifference and GetSuperset as extension methods on the column lists. Those extensions are probably no longer reachable here after the using directives for the old Configuration.Internal and Abstraction namespaces are dropped. The same helpers are reachable as static methods on DragNDropHelper, so I call them there with the same arguments in the same order. For the difference that is signal columns minus instrument columns. For the superset it is instrument columns, then signal columns, with the SignalColumnComparer, so the ordering described in the comment stays the same. I prefer this to adding a using back, because the goal is to stop depending on those namespaces.

In the row-rendering loop, FlexraySignalRowGenerator.GetSignals(message) probably returns a less specific sequence now. I apply Cast<IBnFlexRayPhysicalSignal>() so the foreach keeps its typed variable. Cast throws on any non-null element that is not a FlexRay physical signal. I accept that, because a FlexRay message should only yield such signals, and OfType would hide a mismatch. A test should pin down that allColumns keeps the comparer order and that every signal of a FlexRay message still renders.